The same Mono workaround, which makes an emptied box be stored as null, is copied into several forms. The installer form, the boiler form and one more form each repeat the same loops. We want it written once, so every form behaves alike and a fix reaches all of them.

In formInstalador's constructor, three nested loops walk the controls of bASEUPpanelEmpresa and bASEUPpanelInstalador. For each binding whose NullValue is "", they hook Parse so that an empty string becomes DBNull. The loop exists because Mono does not apply the NullValue when it writes the box back, so an empty date would be saved as 0001-01-01. formCALEFCaldera and another form repeat the same loop for NullValue "0", because Mono cannot read an empty box as a number. Only the NullValue being matched differs. I'll put one static helper, vacioEsNulo(panel, nulo), on Database next to the existing binding code. It compares with Equals(nulo, b.NullValue) and adds the same Parse handler. formInstalador calls it once per panel with "", and the numeric forms call it with "0".

Like the old loops, the helper looks only at the panel's direct children, so nested containers are still not covered. Behaviour should not change. The existing CajaNumericaBorradaSeGuardaNula test should still show that an emptied numeric box is stored as null while the other column keeps its value. I'll also make that test take the box names directly instead of building them from the column names.